The first click on a column header of a sorted ListView should sort that column ascending, for example 9, 10, 100, and a second click should reverse it. Today the order after the first click comes out reversed, so views open in descending order. The tests also accept either direction, which lets this go unnoticed. Fix the direction and make the tests require ascending first.

In the comparer, OrderMultiplier comes from ListViewSorter._sortOrder: it is 1 when _sortOrder is greater than (int)SortOrder.Ascending and -1 otherwise. That makes an ascending state produce inverted comparisons. The existing test did not catch this. It allowed either "9,10,100" or "100,10,9" after the first click, and then derived the column 0 expectation from whichever one appeared. The cleanest fix is to swap the multiplier values so ascending gives 1 and descending gives -1. The other option would be to change how _sortOrder is flipped on each click, but that state is probably read elsewhere, so I'd rather leave it alone.

The test should pin the exact sequence. The first click on column 1 gives "9", "10", "100", which is numeric order, not the lexical order of the strings. The second click gives the reverse. Clicking column 0 next gives "a", "b", "c". I need to check that the other comparison branches in the switch on sorttype, such as dates, also depend on OrderMultiplier.